Several things in the player misbehave and nothing catches them. When the pointer moves onto a control, its end-hover script runs, and when it leaves, the hover script runs. The two are swapped. Bitmap-font text reports bounds that are not as wide as the line, so anything sized from those bounds is wrong. A particle emitter placed in a scene never moves its particles and draws nothing. I want hover and leave to run the right scripts in order, text bounds to match the line's width and height, and emitters to spawn, move, fade and draw their particles. Tests should guard all of this.

Today `RiseHover` raises the `EndHover` event and `RiseEndHover` raises `Hover`, so a control's scripts fire backwards. The bitmap-font layout calls `Bounds.Test(0f, args.lineWidth, 0f)`. That puts the line width in the wrong slot, so the resulting size is not as wide as the line. The particles object copies `Color` and `ParticlesCount` into its emitter on update but never steps the emitter. Its `UpdateRender` sets an empty batch, so it contributes no geometry at all. The fixes are small: swap the raised events, pass the width as the first argument to `Bounds.Test`, and have the object update the emitter, call `RiseChanged`, and render the emitter's `RenderData`. That render has to carry the object's full transform, using the image texture when there is one, and bounds built from the emitter's min and max moved by that transform.

Inside `UpdateRender` I could have transformed every quad into scene space myself. Keeping the quads local and handing the transform to the batch is closer to how other sprites draw. It also keeps the emitter ignorant of scene placement. The bounds still have to be transformed, or culling would use local coordinates.

The tests should pin behaviour, not internals. For hover, I put a button sprite in the menu layer, hover over it and then away, and expect the log to read "hover" then "end hover". For the font, the sample's "title" text item should measure 400 by 32. For the emitter, I build one with 30 particles and fixed size, velocity and lifetime, and give it no acceleration. I place it at 512, -384 and let a few frames pass so it is running. Then I record X positions, run four more frames, and check three things. The count stays 30. Each particle moved by the same amount, 20 within one decimal place, which relies on the fixed frame step in the harness. Each alpha lies strictly between fully transparent and fully opaque, which shows fading is happening. Last, I draw to a 256 by 192 target. Somewhere in the band x 110 to 149 along row 96 should be lit, where the scene centre lands, and the corner pixel at 20, 20 should stay black. That proves the quads are placed through the transform and not smeared over the screen.

Edge cases: the start age is zero and the lifetime is one second, so no particle dies or respawns during the window. That keeps the per-index comparison of positions valid.